One-character name results are not filtered correctly. The bad surname-tone pairings meant for single names are ignored, and names that sound like an unwanted word when read with the surname (such as 吴可) still appear. Users who ask for single names should get a list with these excluded, the same way two-character names are already filtered.

DanZiShaiXuan builds its tone list from sdList entries with DSZ == 2. That is probably the rule set for two-character names, so the tone combinations meant for one-character names never apply. It also keeps only homophone entries whose HZ is three characters long. A single name read with a one-character surname forms a two-character string, so those entries can never match it, and the toned and toneless homophone checks do nothing. The method's own doc comment and the inline comment repeat the same wrong length.

The fix is to select DSZ == 1 and keep only HZ entries of length 2, and to correct both comments to match. I won't rework the matching loop. A compound surname would make a longer string, and I should check whether that case needs its own handling.

A test should insert a toned homophone row 吴可 and a single-name tone row (1,2,4,0), meaning a 2nd-tone surname followed by a 4th-tone character. It should then confirm that 吴's single-name count drops to 11.